The application can only create and open square pillar projects. Users also need to design circular concrete pillars, and the new circular pillar screen exists. Today it cannot be reached from the main form, and its saved project files cannot be reopened.

Right now the main form maps project type strings to PrjType through the static _prjTypes dictionary, which has a single entry, "SQUARE_PILLAR". The switch that builds the project control for a type knows only PrjType.SquarePillarProject and returns null for anything else. So even with CirclePillarControl written, NewProject(PrjType.CirclePillarProject) would yield no control. A saved circle file would also probably fail on open, because its type string has no match in the dictionary.

The fix is to register the circle type in both places, which is the pattern the code already uses. I need a "CIRCLE_PILLAR" entry mapped to PrjType.CirclePillarProject, and a switch case returning a new CirclePillarControl(this). I should check that the enum value exists and that the save path writes the same string. A test should create a circle project, calculate, save it, switch to a square project, reopen the file, and confirm the control type and field values come back unmodified.